The code that turns a selected sheet name into a difficulty tier uses unclear variable and parameter names ("No", "deff"). This makes the lookup hard to read and maintain. The names should say that they hold a difficulty string. Behaviour must not change.

Right now the method takes UI_select_sheet_name and finds the first underscore with IndexOf. It keeps the substring before it in a local called "No" and passes that to GetStandardNumber. There the parameter is "deff", and a switch maps strings such as "practice" to 0 and "normal" to the next tier. Neither name says what it holds. "No" even reads like a number, though it is the difficulty prefix. I'm renaming both to "difficulty" so the local and the parameter match the meaning given in the comment above.

This is a rename only. The switch cases, the return values and the Substring call stay the same. The existing failure also stays: when the sheet name has no underscore, IndexOf returns -1 and Substring throws. Handling that belongs in a separate change. GetStandardNumber is private static, so no callers outside this class break. Any existing test on the mapping, for example "expert_1" giving 2, should still pass unchanged.